Adding a column to the grid under Mono throws an index-out-of-range error when the grid lets users add rows. Column creation should work the same on Mono as on .NET, with the new-row placeholder still there afterward.

Today the column-adding routine picks a column kind from DataType (combo, text and so on) and adds it straight to the grid. When AllowUserToAddRows is on, the grid holds an uncommitted new row. Under Mono, adding a column sizes that column over the new row before the row has been given a cell for it. That lookup goes out of range and throws. On .NET the same call works, so the failure is Mono-specific.

The smallest fix is to save the current AllowUserToAddRows value and set it to False before any of the DataType branches run. That removes the new row while the column is added, so there is nothing to size against. Afterward I put the saved value back, so a grid that never allowed adding rows stays that way. Restoring the value should bring the new row back with the column already in place. Wrapping each branch separately would spread the same workaround around, so I do it once around the whole block. One edge case is that toggling AllowUserToAddRows probably raises row events and may move the current cell. I also need to check that no branch exits early, because the restore sits at the end of the method rather than in a Finally block. A test should add columns of each kind to a grid with AllowUserToAddRows on and confirm there is no exception. It should also confirm the new row is present afterward and the flag is unchanged when it starts out off.